Several screens cannot be reached through navigation. These are the parking sessions list, the park-by-QR screen, the post-QR-code payment screen and the account settings screen. Navigating to them fails because the container does not know these pages. Users need to open each of these screens from the app's menus and routes, so all four should resolve and show their view models.

The RegisterTypes block already registers many parking pages with explicit AppConstants keys, such as ChangePaymentPage, AddVehiclePage and AutoPayPage. ParkingSessionsPage, ParkQRPage, PostQRCodePage and SettingsPage are not registered, so URIs that name them cannot resolve. Examples are AppConstants.NAVIGATE_POSTQRCODEPAGE and the new "HomePage/BaseNavigationPageView/ParkQRPage" and SettingsPage routes. I will register each view with its view model and no explicit key, so Prism uses the class name. That name is exactly the segment these URIs use. Passing an AppConstants value as the key, the way the neighbouring lines do, would not work here: those constants hold full paths like "/HomePage/BaseNavigationPageView/SettingsPage", which are not segment names.

Some related pieces also need to exist: the settings route constant, the UriNavigationEnum QR path and the parking-session constants. The views and view models probably also need to exist in the namespaces I reference. A test should navigate to each of the four URIs and check that the right view model is bound.